The lesson ticket popup still refers to the message IDs LessonTicketUseInfomation and LessonTicketUseImpossible, and this fails to build against the current MessageID set. The warning should once again show the "have ticket" or "no ticket" text, depending on whether the player has any lesson tickets left.

Right now the popup reads Player.Instance.LessonTicketNum. If the count is above zero it shows MessageID.LessonTicketUseInfomation, and otherwise LessonTicketUseImpossible. Those IDs probably no longer exist under these names now that MessageID is referenced through the NetworkModel namespace. The same renaming shows up across the project: FilterLabel/FilterLabelDefault became ButtonLabelFilterOn/Off, Filter17/18 became ButtonLabelUncheckAll/CheckAll, and PurchaseNotSupported became PurchaseNotSupportedIOS. The entries that match here are HaveLessonTicket and NoLessonTicket.

I am only swapping the two IDs and adding the NetworkModel using. The hasLessonTicket test, which checks for a count above zero, stays exactly as it is. I need to confirm that the text behind HaveLessonTicket and NoLessonTicket matches the old information and "cannot use" messages, so the wording is unchanged. A test should cover both cases: a ticket count of zero gives NoLessonTicket, and one or more gives HaveLessonTicket. It should also check that warning.text is still set before ticketPanel.UpdateTicket runs.